The tutorial test confirms that a mission reward dialog appears on My Page after the first quest, but not which mission it is for. It should also check that the dialog's title reads "Clear Grassland 1", so a wrong or empty reward title gets caught.

Right now the tutorial flow taps OnFinishQuest, waits for SCENE_MYPAGE, and calls Top<DialogRewardMissionViewModel>(game) only to make sure the dialog is on top. It never looks at the contents. The next assertion checks that MISSION_VER2_18 becomes DONE once OnOkClick is tapped. So a dialog showing the wrong mission name or a blank title would still pass, as long as the status changes.

I want to keep the Top call and use what it returns. I will read AniGetRewardMission from its children with GetComponentInChildren and assert that labelTitle.text equals "Clear Grassland 1". I should confirm that Top returns something that has GetComponentInChildren, probably a MonoBehaviour. If the component is missing, the lookup returns null and the test throws, and for this test that failure is fine. The string comparison is exact, so it will depend on the localized text in the test environment. Nothing else in the file has to change.